The Reporting test that reopens Diagnose and Peer Review after a folded Report tab is brittle. It expects the data pane splitter to sit within a few pixels of the radiologist's saved height preference. Another screen opened earlier in the same session can legitimately leave a different layout, so the test fails without any real regression. The test should only check what matters: the pane comes back open rather than folded.

Right now the test reads RadiologistDatawindowHeight from UserPreferenceContainer after opening the first Diagnose. It folds the Report tab's pane and checks that SplitterDistance equals Panel1MinSize. Then it reopens Diagnose and Peer Review and asserts that each splitter is within ±10 of height times the pane height. That exact-match check ties the test to one way of restoring the layout. The behaviour we care about is that folding in one screen does not carry over, so the next screens open with the data pane showing. A layout an earlier screen left behind can be a valid starting point too, but it won't match the preference fraction.

I'll drop the preference read and assert a range instead. The splitter should be at least Panel1MinSize + 100, which is clearly above the folded value, and no more than pane.Height. This still catches the regression where the fold leaks into the next screen, and it tolerates either restore path. I'll reword the comment to match. The first assertion, that folding puts the splitter at Panel1MinSize, stays as it is. The worklist menu test is being made less timing-sensitive in the same spirit: it pumps before the click, then waits until a dialog is seen.